Molded enemies cannot currently be set up to suspend themselves shortly after they spot a target. We want designers to switch this on per enemy in the serialized parameter data, with a suspend duration and a reserve wait before suspending. The first suspend and later ones need separate wait times.

The parameter class inside the app namespace is a serialized data contract. Today its fields end with inCameraCondition, and nothing describes self-suspension. The data has no place for a designer to say whether an enemy uses it, how long the target may have been seen, or how long to wait first. I am adding four DataMember fields: isUseSelfSuspend, selfSuspendTime, selfSuspendReserveTime and selfSuspendReserveTimeEvenOnce. They default to false and 0f, so existing serialized data that lacks them probably still loads and behaves as before. I keep the reserve time for the first suspend separate from the later one rather than sharing one value, because the first suspend needs a different wait. A doc comment records the meaning of each field.

The condition is "seen for no longer than selfSuspendTime", an inclusive upper bound. The behaviour code that reads these fields still needs a look. It probably has to track whether the enemy has suspended itself once, so it can pick the right reserve time. Tests should check that data without these fields deserializes to the defaults and that a round trip keeps all four values.